The logging module no longer builds against the updated service contracts and request API. The created logging settings and the log-archive attachment must match the new model, so logging can be set up and log archives sent again.

When no stored logging settings exist, the code creates them by calling `requestService.CreateAsync` and casting the result to `loggingSettings`. It passes a trailing `true` argument, and it fills `computerName`, `persist` (read from "Logging:UsePersistentLogging") and `maxFileSize` from `settings?.FileSize`. The zipped log archive is attached with `attachmentMethod.byValue`. The updated contracts appear to have dropped `computerName` and `persist` from `loggingSettings`. The attachment enum now has `attachCopy`. The logger settings expose `MaxFileSize`, which the new `ConvertSettings` also reads.

I use the generic `CreateAsync<loggingSettings>`, the same way the event-log code moves to `UpdateAsync<eventLogSettings>`, and I drop the cast. The purpose of the old `true` flag is unclear to me, so I leave it out rather than guess at an overload. Whether "Logging:UsePersistentLogging" is still read anywhere else needs a look. A test should check that the created record keeps `disabled` set when the level is error or above, and that it takes `maxFileSize` from the logger settings.